Every time AdManager1 reloads an interstitial, the image one or the video one, it builds a new InterstitialAd. The previous instance is never destroyed, so old ad objects and their close handlers pile up over a session. Each reload should release the ad it replaces.

Right now the image loader builds a fresh AdRequest and a new InterstitialAd from inter_image, attaches InterstitialAdImage_OnAdClosed, and loads it. LoadInterstitialAdVideo does the same with inter_video and InterstitialAdVideo_OnAdClosed. The existing comment says each load builds a new object rather than reusing the old one. Nothing calls Destroy on the instance being replaced, so every reload leaves one behind. I probably could reuse the object instead, but the comment shows the per-load design is deliberate, so I'll keep it. I'll call Destroy on the current field just before reassigning it.

The field is null on the first load, so the check has to skip Destroy then. The image and video paths are separate fields, so each one gets its own guard. It is worth checking whether any other code keeps a reference to the old ad after a reload. A test should confirm that repeated reloads destroy the previous instance exactly once and that the first load goes ahead with nothing to destroy.